The cut pad tool often does not cut the selected pad along the line drawn across it. The command ends with only a redraw, as if the line ran back into itself. A plain line drawn across a pad should cut it. A line that really loops back on itself should still not cut.

When the tool finishes and a target pad is found, the code passes the first route node in TempDataManager.RouteNodes straight to PathVertexLogic.IsHitTailRouteNode. If that reports a hit, it only refreshes and returns. The last press probably leaves zero-length lines at the tail of the node's editing segments. A zero-length piece sits on a point the line already passes through, so the self-hit check fires on an ordinary straight cut and the cut is skipped. The press itself already leaves such lines out, so the end check should do the same.

I will not strip these lines from the live temp data, because other steps may still read it. Instead I clone the node, drop every entry that fails IsHaveLengthLine, then drop any segment left empty, and run the check on the clone. A real self-crossing still has length, so it is still caught. A test should select a pad, draw a line across it with presses and a double click, and assert that the pad is cut.